Splitting description HTML into the part to keep ("passurl") and the links to other items ("onlyurl") gives wrong output. Each result begins with the whole original HTML, so nothing is ever removed. The link that is checked is not the href value. The text after the last anchor is handled wrongly. Link lists that start with "http" at position 0 are not recognised. A {rep} rule whose value is shorter than three characters breaks on its logging line. I want clean, correct splits, because item descriptions currently keep advertising links to other items.

In nr_pd_link_shtml, s0 and s2 both start as nrshtml, and the processed pieces from the loop over sorsplit are appended to them. Both outputs therefore begin with the complete input, whatever the loop decides. The comment even says so. Stripping item links can never shorten the text, and "onlyurl" is always polluted by the whole page. Both accumulators should start empty and be built only from the processed pieces.

The loop skips the last split piece, because no "</a>" follows it. With the accumulators starting empty, that tail would be lost. So after the loop I append sorsplit[sorsplit.Length - 1] to s0, which feeds "passurl". The trailing text belongs in the description that is kept, not in the list of links. Inputs with no anchor at all split into a single piece, the loop does not run, and the tail rule returns them whole.

The link extraction is the other fault. The first tiqu call is overwritten by the second, which runs on the raw piece again, so tiqutext becomes everything up to the first quote, space or '>' of the piece. That is usually "<p" or "<img", not the href value, and get_baselink and get_itemid then see nonsense. I chain the calls instead: take the text after the href start, then cut it at the first quote, space or '>'. The order of the start alternatives matters. If a bare "href=" matched first, the value would still begin with its opening quote, and the second cut would leave an empty string. So the quoted forms, "href=\"" and "href='", come first and the bare "href=" comes last. This is probably how tiqu chooses among the {tld} alternatives, but it still needs a look.

The companion function a little further down has the same fault in a smaller form. s2 should start as the full text, because anchors are stripped from it. But s0 gathers the removed anchor bodies for "onlyurl", and it also starts as nrshtml. It should start empty. Separately, the check newtext.IndexOf("http") > 0 misses text that begins with "http", which is the usual case for a plain list of picture links. It has to be >= 0.

In the {rep} handling, the logging line calls hue.Substring(0, 1) and hue.Substring(1, 2). Any value shorter than three characters, such as "p>", throws there, after the replace has already run. This is only diagnostics, so I pad the value with spaces just for the log expression. I leave the replacement itself and the early spaces removal as they are, rather than guarding the whole case or dropping the log line.

Tests should pin down these cases. Description HTML with an anchor to another item's page, an ordinary anchor and a trailing paragraph must give "passurl" without the item anchor but with the ordinary anchor and the tail intact. It must not have the original text in front. "onlyurl" must hold only the item link material. A newline-separated picture list whose first line starts with "http" must come back unchanged. A settings rule with a two-character {rep} value must load without throwing.